Several box and bubble scripts are hard to read because of terse or misspelled local names. In the bubble box, flags are called a, b, b1 and b, and the fall coroutine is spelled DelyFall. The bubble code has explosinDirection and several Dely coroutines. The box scripts that walk neighbours depth-first call their direction arrays bfsDirection. Anyone tracing why a box moves or stays put has to decode these names first. The wanted outcome is names that say what each value means, spelled correctly, with gameplay left exactly as it is.

In BubbleBox, BoxMoveByForce keeps a flag b that is passed by ref into MoveDetect. When force acts on both axes, it also tests each axis with ForwardDetect and keeps the results in a and b1. That leaves b and b1 side by side meaning different things, and nothing in the names says which is which. MoveDetect has its own b for the locked partner's result, which the comment above it says is thrown away. DelyFall is just a misspelling. The bubble and box scripts have the same problem: the Dely coroutines, explosinDirection, bfsDirection arrays that the DFS methods iterate, and boxes1 and boxes2 in CreaterBox.

The fix is renaming only. The ref flag becomes canMove, the axis probes become canMoveX and canMoveY, and the partner flag becomes partnerCanMove. DelyFall becomes DelayFall, the bubble coroutines become DelayExplosionBox, DelayExplosionBubble and DelaySetActive, and explosinDirection becomes explosionDirections. In the box scripts, bfsDirection becomes dfsDirections. CreaterBox gets ridingBoxes and otherPlatformBoxes, and StrongManBox's isBoxMoving becomes canBoxAheadMove. The code itself hints at deeper cleanups, such as merging the two single-axis MoveDetect branches or acting on the discarded partner result. I am not doing those here, because they would change behaviour, and the comments describe that behaviour as deliberate, including a blocked box keeping its force.

The renames must stay consistent within each file. The ref argument has to match its declaration on every branch, and every StartCoroutine call must name the renamed method. These are private members or locals passed directly, not string-based StartCoroutine calls, so the compiler catches any miss. Comments that mention DelyExplosionBox need updating so the isForceMoving explanation still points at a real method. I should also search for any other references to the old names, such as Invoke strings or serialized field names. Renaming a serialized field would lose inspector values, and these arrays are probably not serialized, but that is worth confirming.

Tests should pin down that nothing changes. With force on both axes, a box moves diagonally only when both axes are clear, and otherwise takes x if it is free, else y. Chained bubbles still burst after the 0.2 s delays. A box over empty ground still falls after its feedback delay.